The tap button's default tap animation duration is a bare number buried in a field initializer, and its ratio calculation carries needless parentheses. This fits a wider tidy-up pass. The timing should come from a named default, and the math should read plainly, with behaviour unchanged.

Right now TapButton sets m_tapAnimDuration to a literal 0.05f. Its update divides m_tapAnimTimer by a parenthesised m_tapAnimDuration to get the lerp ratio between 1.0 and ON_TAP_SCALE. The magic number hides what the value means, and subclasses such as ToggleButton cannot easily refer back to the default. I want the field to start from DEFAULT_TAP_TIME so the intent is named. That constant should probably keep the value 0.05f, so the tap timing does not change, and I still need to check its declaration and value. Removing the parentheses around the divisor is purely cosmetic.

This matches the rest of the cleanup: redundant casts on CreateManager results, extra parentheses and single-use temporaries. Nothing about the timer logic changes. The -1.0f sentinel and Mathf.Lerp's clamping of overshoot stay the same. A test only needs to confirm that a tap still reaches full scale after the same duration as before.